When a published remote object hands out another object, a client in another process cannot call the returned reference through the WCF client channel. The client channel only accepts urls for its configured remote server. It should also accept references that the WCF server channel hands out, so that these objects work from other processes as well.

The client channel's Parse reads the scheme and authority from the url. When _RemoteServer is set, it returns null for any url whose authority differs from that server, ignoring case. Today the WCF server channel gives references no usable url, because its ChannelDataStore is built empty and GetUrlsForUri returns an empty array. So a handed-out reference has nothing that leads back over WCF. I'm giving the server channel a "wcf://machine:port" channel uri and having GetUrlsForUri build object urls from it.

Those urls carry the server machine's name and the WCF port, so they will almost never match _RemoteServer. I'll let urls that begin with the server channel's scheme bypass the authority check, while other schemes are still filtered as before. I prefer this to comparing the machine name, because the host the client knows by may differ from Environment.MachineName. The remaining parsing, including the case with no slash, stays the same. A test should marshal an object, find the channel data whose uri starts with "wcf://", and check that CreateMessageSink on the client channel returns a sink for it.